Models drawn in a length unit other than metres produce wrong design-code results. The finite element model works in metres, but the storey lookup still compares model-unit storey heights with analysis heights, so storeys go unmatched. Code checks should work for any length unit.

In this loop each storey tuple carries z, a height taken from the analysis model. I then look up the matching story in Yapı.AksSystem.Stories by comparing StoryHeight with z to within 0.01. The finite element model now places its nodes at the model's positions multiplied by Structure.LengthScale, so z is in metres while StoryHeight stays in the model's own units. For any model not drawn in metres, the comparison fails and story comes back null. The neighbouring code already handles this: the joint lookups multiply NodeLocation by LengthScale, and the basement height is scaled too.

I am choosing to scale StoryHeight up to metres, not convert z down to model units. That way the 0.01 tolerance stays in metres, which matches the other checks, and the weight and shear sums, which also work in FE coordinates, are left as they are. A test should take a model in millimetres and confirm that each storey finds its story, with results matching the same building drawn in metres.